The launch-angle calculation in the Ballistic behaviour uses local variable names that misdescribe what they hold. The squared speed is called "speedPadding", the term under the square root is "everrunningMath", and a value that is gravity multiplied by horizontal distance is called "gravityOverXDistance". Anyone checking the math against the projectile-motion formula is misled, and "Over" suggests division where there is multiplication. The variables should be renamed to match the quantities they represent, with the behaviour left exactly as it is.

The angle code follows the standard projectile-motion theta equation. It squares speed and then computes speed⁴ − g(g·x² + 2·y·speed²). If that value is non-negative, it takes the square root, builds the high and low numerators, and passes each with g·x to Mathf.Atan2, converting to degrees. Otherwise both angles become zero. The arithmetic is correct, but the names work against the comments beside them. The comment already says "the speed squared" while the variable says padding. The name "everrunningMath" is unclear and says nothing. The name "gravityOverXDistance" reads as a ratio, but the value is a product.

I want a rename only. I'll use speedSquared, discriminant and gravityTimesXDistance, since those terms match the formula and the existing comments. I'll leave highTheta and lowTheta alone even though they hold numerators rather than angles. Renaming them too would widen the change, and they aren't outright misleading in the way "Over" is. I'm also keeping the worked example comment and the Atan2 argument order unchanged.

All of these are locals inside one method, so nothing outside the method should refer to them. I'll still search for the old names to confirm. No edge case changes: the non-negative check, the zero fallback and the xDistance-of-zero case giving 90° all stay as they are. A test should pin the existing outputs. Speed 10 with a target 5 units away at equal height should still give about 75.3° and 14.7°, and an unreachable target should still give 0 for both angles.